The option greeks and implied-volatility code still reads its user settings through the market-feed info object. These settings are the pre-defined volatility, the risk-free rate, the calendar-days-only flag and the "use future as underlying" mode. They should come from the application's central settings store, the place the rest of the app now reads configuration from. Otherwise a rate or underlying mode the user changes may not reach the greeks, or may not match the values other windows use. The defaults and the results should stay as they are today.

Right now the greeks code gets every configurable input through `NorenStores.UFTFeedInfo_Con`. The static `volatality` and `riskFreeRate` fields are filled with `ControlValue` once, when the type first loads. The per-run `RiskFreeRate` local is re-read on every run through `ControlValue`. The calendar-days offset comes from `GetBoolValue(UFTConstants.IsCalenderDaysOnly_IV, false)`. Both `GetIvValueFromQuote` and `IsUseFutureForUnderlying` read `UseFutureAsUnderlyingKey` with `CashfutureastheUnderlying_LTP` as the fallback. So configuration is tied to a feed-info object rather than the settings store, and the greeks can drift from what the user set elsewhere.

My plan is a straight source swap. Each of these reads goes through `NorenStores.settingsStore.GetValue`, with the same key and the same default that is passed today. The rate key keeps its `NSE?OCreek` style default string. The underlying mode still falls back to `CashfutureastheUnderlying_LTP`. The calendar flag still defaults to `false`. I don't want to add a caching layer or read the settings once into a config object. The code relies on the rate being re-read each run so that a changed setting applies on the next tick, and a per-call lookup keeps that behaviour. For the boolean flag I'm counting on a typed `GetValue` overload that takes a `bool` default. I need to confirm that overload exists and parses the stored value the way `GetBoolValue` did. If it doesn't, the offset would quietly stay at 0.0 instead of 1.0.

The static initializers are the edge case I'm most wary of. `volatality` and `riskFreeRate` are computed during type initialization. If `settingsStore` isn't populated yet, or is null, at the moment this class is first touched, the result is either a type-initialization failure or a rate of zero that never refreshes. I'll check the startup order to make sure the settings store is loaded before anything touches the greeks type. The per-run local shadows the static rate, so the stale static mostly matters for whatever else reads it. That is worth a look, but it isn't something I'm changing here.

While I'm in the expiry conversion, I'll also change how `FromUnixTime` is called. Today it is chained as an extension off `GetULongValue(...)`. I'll call it as a static `UFT_Convertor.FromUnixTime(...)` on that same value. The conversion to `INDIAN_ZONE` and the truncation to `.Date` stay as they are, so the day count should be unchanged. The static form doesn't depend on the extension being in scope. I still have to confirm the static method accepts the `ulong` and returns the same UTC `DateTime`.

Other call sites probably still use `UFTFeedInfo_Con.ControlValue` for these same keys. Those need a look so that every reader of a key agrees on one source. If the feed-info values are still written somewhere, the two stores could diverge. I also want to check that the settings store actually holds these keys under the same names, because a missing key would silently fall back to the defaults.

A test should set the risk-free rate in the settings store and check that the next run uses it, with no restart. With the calendar-days flag on, expiry five days after settle should give (5+1)/365 years, and with the flag off, 5/365. With the underlying mode unset, `IsUseFutureForUnderlying` should return false and `GetIvValueFromQuote` should return `Ltp_IvCash`. Each future mode should return true. Expiry dates near midnight UTC should still land on the same Indian calendar day as before.